The mixer-effects class in WeekendMarketMod is internal, and it reads its logger and screen-effects setting from ModEntry. A new example host has to drive the mod outside the game and check which effects are active, so the effects class must be reachable from outside the assembly. It must also get the logger and the ScreenFx toggle from wherever the mod now keeps them.

EffectHooks is declared internal static. It logs a Night Owl light failure through ModEntry.Log, and Draw skips drawing when there are no Active effects or when ModEntry.ScreenFx is explicitly off. A missing setting counts as on. The new example program is in another project, and it calls EffectHooks.Has for each mixer's FxKey to print which effects are on. That only compiles if the class is public. The mod's entry also seems to be moving: the host builds a MarketCore, not ModEntry, so the shared log and preferences probably now live on Wm. I'll point both references there and keep the null-conditional fallbacks as they are. Logging stays silent without a logger, and a null ScreenFx still draws.

Other ModEntry references in this class and in sibling files still need a check. Making the whole class public exposes its other public members too, which I accept. A test should confirm that Draw still returns early when ScreenFx is false, and that it still draws when the setting is missing.